In the example harness, each call that runs a batch of frames prints only the messages shown while its own frames run. Any message shown between calls, for example one triggered by setup work done outside the frame loop, is never printed, so the console output misses messages. Each run should print every message shown since the previous print, so none go unreported.

Right now Run takes the count of MessageHud.instance.m_shown before its frame loop and afterwards prints everything past that index. Whatever lands in m_shown between two calls to Run, such as messages raised by code the example runs directly between batches, falls before the snapshot and is skipped for good. The fix is to remember how far the printing has gone across calls instead of per call. A static counter holds the count at the last print. Run skips that many entries and, once it has printed them, sets the counter to the current count. A local snapshot cannot do this, because it has no memory of the previous call.

One edge case: if something clears m_shown, the counter could go past its length. Skip then yields nothing until the list grows past the old count again, which is worth a look. A test should queue a message between two Run calls and check that the second call prints it exactly once.